The criteria-to-JavaScript visitor in the mobile ConditionalAppearance code is cluttered. It has casts that add nothing, casts wrapped in extra parentheses, lambdas written as full statement blocks just to return one expression, and a temporary variable that is used only once. Static analysis flags these spots and they make the visitor harder to read and review. I'd like this code tidied up so it reads cleanly. The JavaScript it produces for every criteria form (Like, enum and DateTime comparisons, function operators, and value and parameter operands) must stay exactly the same.

The visitor turns criteria operators into JavaScript expression strings. In the binary-operator path, a `Like` with a `ConstantValue` on the right reads the pattern through `((OperandValue)content).Value`. `content` is already typed as `ConstantValue`, which probably derives from `OperandValue` and so exposes `Value` directly. That makes the upcast noise, and reading `content.Value` gives the same member. I should confirm this in the type hierarchy before relying on it, but since the code already casts one to the other without complaint, it almost certainly holds.

Several casts are written as `((OperandProperty)(operand.LeftOperand))` or `(DateTime)(operand.Value)`. The inner parentheses around a simple member access change nothing about precedence, so dropping them is purely cosmetic. The same goes for the `TimeSpan` conversion in the `OperandValue` branch and the `DateTime` conversions in both the `OperandParameter` and `OperandValue` branches. The string concatenation around them stays exactly as it is.

In the enum handling, the code computes `int value = (int)valueToConvert;` and then assigns `value` back to the right operand. Putting the cast directly in the assignment keeps the same unboxing conversion in the same place, so any exception it could raise today is raised the same way afterwards. I am not changing the logic around `valueToConvert` or the caption lookup through `EnumDescriptor`, only the shape of that final assignment. I considered leaving the local, since a named variable can help when debugging. But it carries no extra meaning here, and the analyzer warning is part of the reason for this cleanup.

The `FunctionOperator` visit uses statement-bodied lambdas, such as `o => { return Process(o).Result; }` and the `Where`/`Select` pair that builds `args` for custom functions. Expression-bodied lambdas compile to the same delegates. In the `Where` predicate, the original wraps `(o is OperandValue)` in parentheses. Removing them is fine because `is` binds tighter than `&&`, so the condition still reads as "not the first operand and is an `OperandValue`". I need to get that precedence right, since it is the only place where dropping parentheses could in principle change meaning.

I am deliberately limiting this to mechanical, meaning-preserving edits. The rest of the visitor might tempt broader restructuring, such as the repeated `DateTime` branches for parameter and value operands, which could be merged. I am leaving that alone because merging them would move behavior around. This task is about readability with zero output change. Nothing outside this file needs to change, since no signatures or public members are affected.

For testing, the existing conversions are the contract to protect. A test should render a `Like` criterion containing `%`, `_` and a quote, and check that the `RegExp(...)` string is unchanged. It should also cover an enum property compared against a caption string and against a raw enum value, so the operand ends up holding the `int`. A custom function whose non-first arguments are all `OperandValue` should still go through the evaluated path. `DateTime`, `TimeSpan` and `Guid` operand values, plus a `DateTime` parameter, should still produce the same `new Date(...)`, tick and quoted forms. Comparing output strings before and after this cleanup is the clearest evidence that nothing shifted.